When one client misbehaves, the echo service stops serving everyone. A client that connects and then sends nothing, or whose connection drops while its data is being echoed, raises a socket error. That error escapes the accept loop and probably ends the service, even though the listener is fine. The hello and time services have the same weakness when their single send fails.

A failure on one client's connection should end only that connection. It should be logged, the socket closed, and the service should go on accepting the next client. Stopping the service must still work as it does today.

Right now the accept loop in the echo service does all its client work directly in the loop body. It sets a 30-second ReceiveTimeout, reads up to 1024 bytes at a time, echoes each chunk back, and loops while more data is available and the maxBytes cap isn't used up. Then it closes the socket. Any SocketException from Receive or Send goes straight out of the while loop. That includes the timeout the comment describes for a silent client, and a reset from a peer that vanishes mid-echo. Stop is also signalled as a SocketException from AcceptSocket. So the surrounding handling probably treats any such exception as the end of the service, and one bad client takes down the whole listener. That handling still needs a look to confirm.

The fix is to scope the error handling to a single client. I'll leave AcceptSocket outside the new try, so a stopped listener still surfaces the same way and shutdown is unaffected. Everything after the accept goes inside the try: the timeout setting, the receive/send loop and the normal Close. A catch for SocketException then logs through TraceLog.IgnoreException with a service-specific message, closes the socket and lets the loop continue. I could wrap the whole loop instead and restart it, but that mixes client faults with the stop signal. A finally with a single Close would also work. Keeping an explicit Close on both paths reads plainly, and it matches the same edit in the hello and time services, which need only their Send, log call and Close wrapped.

Edge cases matter here. The catch is only for SocketException, so an ObjectDisposedException or anything else still propagates as before. Because the catch doesn't rethrow, the connection-counting code after it still runs for a failed client. A broken connection therefore counts toward the suspension limit just like a served one. That seems acceptable, since it was still a connection. Logging RemoteEndPoint inside the try could itself fail on a dead socket, and that failure now lands in the same catch, which is what I want.

Tests should pin down three things. First, a client that connects and sends nothing gets dropped after the timeout, and a following client is still echoed. Second, a client that resets mid-echo doesn't stop the service. Third, Stop still ends the loop cleanly. The same "next client still served" check applies to the hello and time services.